Shift deletion and break reading currently work only against the concrete stored duty-roster row class. That makes them hard to test and to reuse. They should be able to work with any duty-roster row that supplies its date, its contract department, the shift in a slot, and its work blocks. Existing rows must keep behaving exactly as they do today.

The duty-roster row class ts_DataDutyRoster holds up to three shifts, and GetShift reads them by ts_Schicht slot. The work-block calculation already exists, but it lives in a DutyDay built from the row, not in the row itself. Shift deletion and break reading probably need only a narrow part of that: Date, ContractDepartment, the shift of a slot (writing changes back to the row), and the blocks in slot order. I'll introduce a small interface, IDutyRoster, that carries just those members and have the row class implement it. Date and ContractDepartment are probably satisfied by the existing properties, but that needs a check.

I'll implement GetWorkShift and GetWorkBlocks explicitly, so the row's public surface stays the same and doesn't gain near-duplicates of GetShift. GetWorkShift forwards to GetShift. GetWorkBlocks wraps the row in a new DutyDay and asks it for the blocks, so there's a single place that computes them and no second implementation can drift from it. The callers in shift deletion and break reading still have to be switched to the interface, and that work is outside this file.

A test should pin a few things. Editing a shift through GetWorkShift must change the underlying row. GetWorkBlocks must return the same blocks, in the same slot order, as DutyDay does for that row. A fake IDutyRoster should then drive deletion and break reading without touching the database.